Items held in a cart's dynamic stack container seem to be counted twice when the cart reports what it carries. They are picked up once as children of the dynamic stack and again through the container. Both the per-item-data count and the detailed items info should count each carried item exactly once, so totals shown or used elsewhere are correct.

In GetAllCarriedItemDatas and in the method that fills fullInfos through AddToItemsInfo, I walk m_DynamicStack.GetComponentsInChildren<Item>(true) and count every Item found, adding 1 each. The summary says the container is counted as well, so anything in m_DynamicStack.ItemContainer that is probably also parented under the stack's transform gets counted a second time. That is where the double count comes from.

I could limit the child walk to the slot transforms. That depends on the stack's hierarchy, which I would rather not rely on. I could instead drop the container pass. That probably loses whatever quantity the container tracks per entry. The simplest fix is to skip any child item that is a key in ItemContainer.ContainedItems, since that is a dictionary lookup. Both loops need the same guard, or the two reports will disagree. The doc comment should now say "slot items", because child items that belong to the container are no longer counted in that loop. A test should load a dynamic stack with some slot items and some container items and check that each item data's total matches what is actually present, in both methods.